The cutscene test for movie 100001 stops checking at the dialogue. It never verifies that the OpenUI step after talk 1 (NPC 23's store) actually brings up the store, so a broken OpenUI would go unnoticed. The test should show that the store stays closed while the talk is running and is visibly open once the talk's last line is tapped away, before the delay ends the cutscene.

Right now the test plays cutscene 100001 past SaveMovieID and the camera steps. It checks the dialogue text from StringData(22, 2), taps through the lines and waits for onEndMovie after the delay. Between the talk and the delay there is an OpenUI event for NPC 23's store, and nothing asserts its effect. For the store to be reachable, the scene needs the conditions it has after the first stage. That means player.BuildingOpenCheck() so the item shop (building 300) counts as up, and the "Teaching1003" PlayerPrefs flag so the store's first-visit tutorial doesn't take over. I also build the store under ScreenTree.Town() before the next frame. The town-talk test in the other file sets up the same three things in BuildTown, and I mirror that here.

I'm checking visibility, not just existence, because the store object is built up front. Before the final tap, the store's "Group" should be inactive itself, which proves the talk didn't open it early. After the final tap, with ended still 0, the first item's "ItemBackgroud" should be active in the hierarchy. That ties the opening to the end of the talk rather than to the end of the movie. "ItemBackgroud" is the part name as spelled in the UI. The summary comment also needs to list OpenUI in the sequence.